The WPF brush palette in the styles namespace builds its primary color brushes (DarkGreen, LightGreen, Yellow, Orange, DarkOrange, Red) from PTColors members whose names carry a semantic suffix, such as DarkGreenInformation, LightGreenAccept, YellowWarning, OrangeWarning, DarkOrangeWarning and RedError. Those members are being renamed to plain color names, so the brushes need to follow. The brushes should keep their names and colors, and the WPF layer should keep compiling against the shared color definitions. The brush names are what consuming XAML and code refer to.

Each brush field in this class is a static readonly Brush made by passing a PTColors value to WpfColorHelpers.CreateSolidColorBrush. Today the six primary brushes reference members named for a purpose rather than a hue, for example PTColors.YellowWarning for Yellow and PTColors.RedError for Red. The brush names already drop those suffixes. The shared color source is moving to the same plain naming, so these references will stop resolving.

The least disruptive fix is to point each brush at the renamed member, PTColors.DarkGreen, LightGreen, Yellow, Orange, DarkOrange and Red, and leave the brush field names and their doc comments as they are. I don't want to rename or alias the brushes here. Callers bind to WpfColors.DarkGreen and similar names, and those names already match the new style. I'm assuming the renamed PTColors members carry the same color values as before. That is worth confirming in the color definitions, because a quiet value change would shift the UI.

Other code still needs a look. Any remaining references to the old suffixed PTColors names elsewhere in the solution have to be updated too. There is a small related change in the price list score converter, which now passes its arguments to CollectionHelpers.GetRampValue with in instead of ref. That follows a signature change in the helper, which has to be made in the same pass. A simple test should check that each brush here is a solid color brush whose color equals the matching PTColors value.